The scaffolding that fills in the quest levels (4 to 8) for headless play does not match the real scenes closely enough to drive those levels through the player's commands. Each walrus lands on the first work spot instead of the middle of the ice dealers' cabin and the ice workshop, so its radius-4 area may not cover the workers it should stop. The storage building sits at a fixed point unrelated to the storage's work spots. Level 6 gets an extra gears text, and the exchange is forced interactable. The helper names also read like the Unity types and fields they fill.

Right now this partial of Levels adds whatever each quest level's scene lacks. For level 4 it places the two walrus anchors at the positions of IC_P_01 and IW_P_01. The comment beside them says the walrus sits "on the second work spot, so the aura covers the first three", but the code uses the first spot. The walrus gets a sphere area of radius 4. If it sits at the edge of a cabin, that area may leave out some of the workers the level means to block. I'll move the anchors to IC_P_02 and IW_P_02 and make the comment say what is meant: the middle of the ice dealers' cabin, then of the ice workshop. A test should tap TradeUnion, wait for the first walrus, and check that ice dealers are completely stuck. After feeding it, none should be stuck. It should also find the second walrus under WalrusPoint2.

Level 7's StorageBuilding sits at a hard-coded (0, 0, -21). That only works if the scene happens to place the storage there. I'd rather tie it to the scene: take ST_P_02's position and step back 8 units along Vector3.back, so it sits behind the storage's work spots. That follows the same rule as the walrus anchors, reading real spot positions with GameObject.Find instead of inventing coordinates. One edge case: if a scene lacked ST_P_02, the Find would return null and the setup would throw. That is acceptable, because a missing spot means the level is broken anyway.

In level 6 I create a GearsText under the main canvas. LevelSystem6 probably gets its gears text some other way, from the scene or by itself; I still need to confirm which. A second object with that name would make the player's "show" output and path lookups ambiguous, so I'll drop it and keep only the quest icon. The exchange in the next level is set Interactable = true at setup. That skips the game's own rule for when the exchange opens, and the tests about taps that find too little in the store need that rule. So the setup should leave it alone and let the controller decide. RequiredCash, RequiredFood and RequiredIce stay at 300.

The helpers need clearer names. Canvas() reads like UnityEngine.Canvas, which this code also uses through Ui<>. QuestImage(...) has the same name as the QuestImage fields it fills, giving lines like level.QuestImage = QuestImage(...). Place is vague next to the Obj and Ui helpers. I'll rename them to MainCanvas, QuestIcon and PlaceOnScreen. Their bodies stay the same: the canvas lookup by the Main_Canvas tag, the icon with its "have/need" text child, and the screen position plus sizeDelta. Every call site in this file changes with them, including the teacher's quest UI and the swipe control and its images. Other partials of Levels may call these helpers too, so I need to search the project for the old names.

I considered keeping the old names and adding aliases, but duplicate helpers in one partial class only add noise. The call sites are few and easy to rename.

The tests should check the level behaviour, not the scaffolding. In scene 4, the teacher's quest text shows 3/15, and with enough cash but too little food, Yes is not clickable. In scene 9, which holds level 4, the union with 300 cash leaves the Yes button unclickable, and with 1000 cash it takes the money and frees the ice dealers. Tests should also confirm that no game-code exceptions are logged along the way.